The mouse-to-UI handling in the keyboard/mouse input class is cluttered with explicit integer casts on the layer masks passed to the raycasts. These casts add noise and make the layer checks harder to read at a glance. The same redundant-cast and throwaway-temporary clutter shows up elsewhere in the project. The input handling should read cleanly while behaving exactly as it does now.

When the button goes down, `VRMT_KeyboardMouseInput` casts a ray from `Camera.main` through `Input.mousePosition` against `vrGUIMask | uGUIMask`, and it hands any `VRMT_ButtonElement` it hits to `VRMT_ButtonHandler.HandleButton` with `State.On`. While the button is held, it raycasts against `vrGUIMask` alone and calls `HandleButtonHeld`. Each mask carries an `(int)` cast. `Physics.Raycast` takes the layer mask as an int, so the `VRMT_Layers` mask members are probably plain ints already, and the casts probably do nothing. I'll confirm the declared type of those members before dropping the casts, because if they were an enum the call would stop compiling.

I'm not adding named mask locals or a helper. That would spread the noise around instead of removing it. The same sweep takes out the redundant `(Vector2)` cast on `Input.mousePosition` in the button handler and folds single-use temporaries into their uses in the save/load and span-point code. The `LogType` default in the world console needs its own look: `new LogType()` is the enum's zero value, and that may not equal `LogType.Log`, so switching to the named value could change which level default calls get. For the input code, the thing to check is that the UI hit and held paths still select the same layers and reach the same handler calls.